The sprite-sheet tile drawing call on the texture frames has an unreadable name, DNBHBMGHOED, in ActionMenuPanel2 and many other screens. Other screens reach the same drawing through several differently named calls. Callers should use one clear, descriptive name so the toggle and checkbox drawing code reads plainly and stays consistent.

ActionMenuPanel2 draws each button's checkbox by calling FrameRenderer.TextureFrame09.DNBHBMGHOED with frame 2 when ButtonStates[i] is 1 and frame 1 otherwise. It passes the same offsets, a 0 and 3 pair, and the renderer. The name says nothing about what it does. Elsewhere the same kind of call on a texture frame shows up as DrawSelection, DrawPulse, DrawSparkle, DrawShine or DrawFrameAt. The argument shape is always a frame index, x, y, two small ints, then the canvas. I'm settling on DrawTile as the single name, since every caller just picks one tile from the sheet and places it.

This is a pure rename. The branch on ButtonStates, the frame numbers and the coordinates stay exactly as they are. The method's declaration and every other caller have to move with it. That includes DungeonListPanel, PageMenuScreen, OptionsScreen, ListMenu, Monster and both AutoUpgradePanel parts. A project-wide search should confirm that no old name is left. A build is the main check. A rendering snapshot of the menu checkboxes should come out unchanged.